The helper files in Jalnora.Elderen.Common, along with several sibling files in the project, carry many `using` directives for namespaces they no longer use. These include Architecture.Common.Constants, Common.UI, Language.Descriptors, Common.Services, Common.Util, Helpers.Wcf, Language.PackageDistributor and others. They hide the file's real dependencies and the project's coupling to other assemblies, so they should go. Behaviour must stay exactly the same.

This helper file imports about a dozen namespaces that nothing in it appears to reference: Constants, Common.UI, Language.Descriptors, Framework.Environment, Common.Services, Common.Util, Architecture.Common.Entities, Helpers.Wcf, Attributes, Common.Dependency and Language.PackageDistributor. The same leftovers appear across sibling files in the project, so I am cleaning them up together. The payoff is clarity. Once the unused imports are gone, it is easier to see what each file truly depends on, and later we may be able to trim assembly references. I am only deleting directives, not reordering or regrouping the rest, to keep the edit small and easy to review. The `Theme` alias and the namespace declaration stay as they are.

The main risk is extension methods. A namespace can look unused when it is actually supplying an extension method or an attribute. If that happens, the compiler will either fail to find the member or quietly bind to a different overload. I need to check that Helpers.Wcf, Common.Util and Common.Dependency contribute no extensions here. No new test is needed. A clean build with no new warnings, plus the existing helper tests passing, shows the behaviour is unchanged.